The INI reader and writer in ReadWriteIni each scan the file for a section and key with their own copy of the same loop. If one copy changes, the two can drift apart. Then a value that was written might not be read back, or an update might miss the line the reader sees. I want one shared lookup that both reading and writing rely on. Reading, replacing and inserting must behave exactly as they do today, so that existing INI files and callers are unaffected.

Today the read method walks File.ReadAllLines, tracks the current section from trimmed lines in square brackets, and returns the trimmed text after the first '=' of the first line whose trimmed key equals ident inside the matching section. The write method runs almost the same loop over a List<string>. On a match it overwrites that line with ident=value and saves. Otherwise it remembers the section's last non-empty line in end, appends a new section header if end is still -1, and inserts the key after end. The section and key matching is written out twice. The only reason is that one loop returns a value and the other mutates the list.

I'll pull the loop into one private static helper that takes IList<string>, so it accepts both the string[] from the reader and the List<string> in the writer. It returns the index of the matching key line, or -1, and reports end through an out parameter. I considered having the helper return the value directly. The writer needs the index and the insertion point, though, so an index plus end serves both callers. The reader then does the substring itself. The writer decides between replacing, inserting, or appending a header and inserting.

Behaviour should stay the same. The first matching key still wins, because the helper returns on the first hit, and the reader used to break there too. When a key is found, end only covers the lines scanned so far, but the writer ignores end in that case. A duplicated section header keeps updating end for every block with that name, as before. A missing file still gives the default for reads and a fresh section on writes. Tests should check that a write followed by a read round-trips. They should also check that an existing key is replaced in place, that a new key lands right after the section's last non-empty line rather than after trailing blanks, that a missing section is appended at the end, and that an absent key returns defaultValue.